In the notification view, loading another page in the friends or hearts list sizes and lays it out as if it were the only page. The earlier rows end up overlapped and the grid is too short. Later pages should be appended below the rows already there, the way the general notifications list already works.

The GFN and GCN response handlers call cellsList.Clear() every time, before drawCells. The comment there says each response is meant to be laid out without the earlier rows. That is correct for a first page. For a "load more" page, though, drawCells sees only the new rows, so the grid height and row positions ignore everything above. GN appears not to clear on later pages, and I want the friends and hearts lists to behave the same way. The fix is to clear only when pageNo == 1 and keep the list otherwise. I'm choosing this over removing the clear altogether, because a fresh first load, such as switching toggles, still has to start empty. I should check that pageNo is reset to 1 whenever a tab is reopened.

The test covers the friends tab. It loads a first page of six rows with next set to true, then presses the load-more button to get one more row. It should assert that friendsNotificationGrid ends up 7 × 180 high and that no exceptions are thrown.